When the hero leaves a wild scene while a field boss is still standing there, the main panel's per-frame damage list keeps looking for the nearest boss. It then hits an enemy entry that the scene change destroyed, and an error naming WildBossMgr goes to the error output during the city transition. Moving from a wild scene with a live boss back to the city should produce no such error, and the activity test should guard against it.

In SpriteManager, the nearest-boss lookup walks mNpcEnemyMap and calls pair.Value.monsterBaseTbl.GetMonsterType() == 5 on every entry without checking it. During a scene change the enemies are torn down, and an entry can probably be left holding an empty value while the damage list still polls each frame. Dereferencing it throws, and the error surfaces with WildBossMgr in the message. The smallest fix is to skip entries whose value is null inside that loop, next to the type-5 check. Clearing the map earlier in the scene change is another option, but it would touch teardown ordering that I have not audited, so I'm keeping the guard local.

For the test, the existing activity test already waits for the boss to be up. I'll also wait until its GameObject exists under /_6_NPC/NPC_Enemy/ with the monster's name, so the boss is really present when the hero leaves. Then I'll redirect Console.Error into a StringWriter around MoveTo and the wait for City, and restore it in a finally block. Last, I'll assert that the captured text doesn't contain "WildBossMgr".